A Z39.50 web source in LE already stores a password and a timeout, but searches ignore both. A catalogue that needs a password gets a connection without one. A catalogue that accepts the connection and never replies keeps the user waiting for the client library's own timeout, not the few seconds set on the source. Both the search for items and the search for an item's details should send the source's password and give up after the source's timeout. Sources left with a timeout of 0, as the listed ones are, should keep today's waiting behaviour.

Both Z39.50 search paths work the same way. One builds the query from GetSearchForItemsRequest and the other from GetSearchForDetailsRequest. Each creates a ZoomConnection through ZOOMFactory.CreateZoomConnection with the host and port, then calls SetOption twice: databaseName with the source's database, and preferredRecordSyntax with USmarc. Nothing else reaches the connection. So a password or timeout entered on the source has no effect, and the client falls back to its own defaults. The simplest fix is two more options set the same way, with the keys held as constants beside the existing ones. Both paths have the same gap, so both need the same lines.

The client takes "password" and "timeout" as option names, and the value is passed by ref as an object, just like the database name. The password can go through every time. An empty one is probably harmless, but I want to confirm the client treats an empty value as no password. The timeout needs a guard. The listed sources carry 0, and handing the client a zero timeout could mean "don't wait at all" rather than "use your default". So I only set it when timeout is greater than 0, and that also skips any negative value. The comment in the code should say that 0 keeps the client's own timeout. I also need to check that password and timeout are in scope in both methods, read from the source record alongside the host, port and database name. Wherever they are loaded is probably the other place that has to change.

Another approach would be a wrapper around the connection or a shared helper for the two methods. The two paths already repeat the option setup line for line, though. Extending both in place keeps the change small and matches the surrounding style, so I'll leave any refactor for later.

A test should pin down both behaviours against a real socket. A local TcpListener accepts the connection and never answers. The Library of Congress source is pointed at its port, with password "secret" and a timeout of 2. A search should then end with the errors "Library of Congress:" and "Timeout" after about 2 seconds instead of the client's 30. The bytes the client sent when opening the connection should contain "secret". This shows the password travels with the opening request and the source's timeout replaces the client's default.